On the customers-by-partner screen, picking a partner in the count list and then pressing the customer list button should list that partner's customers as they are now. Customers added after the pick should also appear, so staff can refresh the list without picking the partner again.

The count list (lvwCustCntByCowork) lets me pick a partner kind. The customer list (lvwCustListByCowork) then shows that partner's customers. What I need to pin down is btnCustListByCowork목록보기. Pressing it should query again for the partner still picked, not keep what was loaded when the row was first selected. I probably also need to check that the button reads the pick correctly and does not depend on some other field. I am not certain yet which of those is wrong in the form code, so I will check the form's handler alongside this test.

The test seeds one customer under a fresh kind from U.Id, so no other data interferes. It loads the counts and selects that kind's row, then seeds a second customer afterwards. Pressing the list button should then give exactly two rows, and the later customer must be among them. The exact count of two shows the list is scoped to the picked partner. Finding the later row shows the button really reloads instead of showing a stale list.